Several identifiers across the Android client are misspelled or misleading. Examples are the manager's SurveyssForCurrentTechnician property, a "serial" parameter that actually carries a DMA name for the email-sent alert, and note-screen members named after loggers. Rename them so the code reads correctly, without changing behaviour.

In this activity, the ShownDMAs getter reads DMAManger's misspelled SurveyssForCurrentTechnician when m_JustSurveys is set. PostEmail takes a parameter named serial and builds the "Email sent" alert text from it. EmailTask stores that value as m_serial and hands it back. Judging by how the alert reads, the value is a DMA name, so "serial" misleads anyone reading the code. I'm renaming the parameter to dmaName here, and in EmailTask renaming both the constructor parameter and the field. The manager property gets the corrected name, so this getter has to use the new name in the same change or the build breaks.

This is purely a rename. The alert text, the failure path through ShowFailure, and the list shown stay the same. Other callers of the old property name, and any EmailTask construction sites, still need a look. A successful build is the main check. If anything is tested, it should be that the alert still reads "<name> was emailed".